Forms opened modally throughout the application are never released after they close. Search, tech definition, limited-account check and check-settings dialogs, plus the billing windows, keep holding their window handles and resources. They should be cleaned up once the user finishes with them, so repeated use doesn't leak resources.

Each of these handlers creates a form, calls ShowDialog (directly, or through a helper such as ShowSearchWindow or GetCardTrack), and then drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization. In a long-running window the leak grows with every open. The fix is to call Dispose once the result has been read. For FrmSearch I first take transid and then dispose. In the input-prompt helper I copy txtValue.Text into a local before disposing, because the control is gone afterwards.

A using block would be tidier and would also cover exceptions. But the change is meant to be a minimal, uniform sweep, so a plain Dispose after the dialog returns matches the existing style. Calling Dispose in the billing wizard before its Close is harmless. A test should open each dialog, close it, and confirm that IsDisposed is true, and that returned values, like the search id and the prompt text, are unchanged.